Clean up the using directives in this device model file for HA_11_38_0301_7x2B. It imports several namespaces it never references, which adds noise, can trigger unused-import warnings, and hides what the file really depends on. Only the imports it actually uses should remain.

This file opens with a block of using directives for the BrinoLin extension frameworks. Among them are DataObjects.Data, DataObjects.DataTypes, DataObjects.Offline and EDDDataObjects.Metadata. Nothing in the file seems to resolve a type through these four, so they are dead weight. I plan to drop just these four. System.Resources, Attributes, Constraints, Exceptions, Framework, the HART protocol namespace, RulesAndDependencies and the EDD attribute, data object and constraint namespaces all stay. The sibling files in this device model are getting the same pruning, so the directives across the component end up consistent.

The risk is an extension method or attribute that only one of these namespaces brings in. Removing its using would then break the build, or worse, quietly bind a call to a different overload. Attributes used by their short name are the case I most need to check, since nothing else would point to them. The real test is that the project still builds with no new errors and no changed overload resolution. The existing tests for this module should also pass unchanged.